Several identifiers in the project are misspelled: the stage design field `_stageDesiginInfo`, `TimeManager.GetCurrntUTCTime`, `gameutil.GetBlockTypeFamiliy` and a unit's `_blockTaraget`. They make the code harder to search and read. They should be spelled correctly everywhere, in game code and in tests, with no change in behavior.

`DataManager.Instance._stageDesiginInfo` is read all over the code: UI_GameMenu and ITEM_GameMenu check unlock stages against it, InGameData takes `_maxRound` from it, InterstitialHelper and gameutil use it, and the tests do too. This settings test compares the lock label with `StringManager.Instance.Get("unlock_stage", ...artifactUnlockStage)`. Because the misspelling is in the field declaration, it spread to every caller. I will rename it to `_stageDesignInfo`. In the same pass I will fix `GetCurrntUTCTime`, `GetBlockTypeFamiliy` and `_blockTaraget`.

I am doing a plain rename. A correctly spelled alias alongside the old name would keep both spellings alive, and nothing outside the project probably depends on these names. The declarations in DataManager, TimeManager, gameutil and Unit have to change along with every call site, or the build breaks. I should also check whether any of these names appear in serialized or string form, for example a `_blockTaraget` field saved in a scene. The existing tests, this one included, only need the new spelling. When they compile and pass unchanged, that shows behavior did not move.